Two variable names in the coloring code are misleading. In Coloring, the counter of color swatches is called `completeNext`, which suggests a count of completed colors. In LoadingPixels, a swatch's index is called `colorCount`. They should be renamed to say what they hold, with behaviour unchanged, so that the completion check reads correctly.

In Coloring, the loop over `colorsTransform.childCount` updates each swatch's fill amount and its `IsSelected` animator flag. It increments `completeNext` once for every child, and increments `completeCount` only when `colored[i] == left[i]`. The completion condition then compares the two. So `completeNext` is really the number of colors, not anything to do with "next" or "complete", which makes the condition hard to read. I'm renaming it to `colorCount`. That makes `completeCount == colorCount` read as "every color is finished". The only other changes in this file are the matching renames at the increment and inside the condition.

I could instead compare against `colorsTransform.childCount` directly and drop the counter. I'll keep the counter, though, to keep this a pure rename. The other file has a related clash. In LoadingPixels, the captured `pixelColors.Count - 1` passed to `coloring.SetSelected` is named `colorCount` but is an index, so it becomes `colorIndex`. That local is still declared inside the block, so each click listener still captures its own value. Behaviour should be identical; a quick check that completion still fires only when all colors are done is enough.